The boolean accessors for this record wrap each `getAsBoolean` result in an explicit `(bool)` cast: `isRoot`, `showLockUnLock`, `isLocked` and `isReadLock`. The casts add noise and probably trigger redundant-cast warnings. The goal is cleaner code that returns exactly the same values.

Today `isRoot`, `showLockUnLock`, `isLocked` and `isReadLock` each return `m_record.getAsBoolean(...)` for their column ("isroot", "showlockunlock", "locked", "lockreadlock"), wrapped in `(bool)` and extra parentheses. The cast only makes sense if `getAsBoolean` returns something other than a plain bool. It probably already returns bool, so the cast does nothing. Before dropping it I need to confirm that return type. If it were a nullable bool or an object, the explicit cast is what converts it, and removing it would either fail to compile or change how a missing value behaves. The same cleanup fits a redundant `@` on `productName` inside the `Path.Combine` call elsewhere.

I'm not changing names or signatures, since callers rely on these methods. If the return type checks out, behaviour is identical and the build should show fewer warnings. A test only needs to pin that each accessor still returns true and false for the matching column values.